The practice-screen controller is harder to read than it needs to be. The WWW object that loads the mp3 has a meaningless numbered name. Some expressions carry casts to types they already have. This is part of a wider readability tidy-up across the practice and playback scripts. Behaviour should not change: the same audio, score images and measure positions as today.

When loading resources, PraticeControl busy-waits on a WWW named www5 for the mp3 file, takes its audio clip for audioSource, then disposes it. The name suggests a series of loaders and says nothing about what it fetches, so I'll call it mp3Www. In the score-image code, the result of GetComponent<RawImage>() is cast to RawImage, which is redundant because the generic call already returns that type. The previous-measure index in the system-position loop is wrapped in an (int) cast. That cast is probably redundant too, if measureNum and firstMeasureNum are both ints, so I need to check their declarations before dropping it. If either is a float or long, removing it would break the build or change the indexing into dbMeasure.

I'm deliberately leaving the spin-wait on isDone alone, even though a coroutine would be nicer, because restructuring it would change timing and is out of scope. The same cleanup of renames and dropped casts, along with named constants replacing literal numbers, goes into the related controllers, so all of this should stay behaviour-neutral. A check that it compiles and a manual run that audio plays and measures scroll to the same positions should be enough.